The config reader stores the database host in something named "database name" and the port in something named "database password". The names mislead anyone reading or testing the code. The stored values should be named for what they are, server and port, with behaviour left unchanged.

The config reader scans entries for "username" and "password" keys. It splits each entry on ':', trims the value and strips quotes, then stores the results through PathSettings.SetDatabaseName and SetDatabasePassword. The connection builder then uses those values as Server= and Port=. The tests check this too: "db.local" and "6543" come back, and the shared setup uses "localhost" and "5432". So the values are a host and a port, and only the field and accessor names are wrong. I'll rename the fields and accessors in PathSettings to databaseServer/databasePort with matching Get/Set pairs.

The "username"/"password" keys in the config file stay as they are, so existing config files keep loading. The loop still breaks once both values are non-empty. Every caller needs updating: the reader, the connection builder and the tests. The setters stay internal, and the tests reach them as they do now. The existing tests already cover the reading and the null cases, so they only need the new names.